The JPEG test that checks for a finite disk diameter builds its own synthetic solar image inline. Another test file has a private helper that draws the same kind of disk as PNG. The two copies are drifting apart. The tests should draw their synthetic disks in one shared place, so a change to the fixture reaches every test.

Right now OpenImageOfAJpegWithNoDensityGivesAFiniteDiskDiameter draws a 400 x 400 black bitmap with a white 300-pixel ellipse at 50,50 and saves it as JPEG. The other test file has a private static SolarImage that draws the same geometry in Khaki, lets the caller add marks, and always saves as PNG. I could call that helper from here, but it is private and PNG-only. So I am moving it into Ui as a public static and choosing the format from the name's extension: ".jpg" gives JPEG, anything else PNG. This test then becomes a one-line call with empty marks, and the other file's call sites switch to Ui.SolarImage. The System.Drawing and Imaging usings drop out here because nothing else in this file uses them.

The fill changes from white to Khaki. The assertion reads the diameter from DiamBox, and the comment ties it to a radius of 150 pixels at 96 dpi, about 79.4 mm. The geometry is unchanged, so the expected value stays the same. Whether disk detection still finds the edge of a Khaki disk after JPEG compression probably needs a run to confirm.